When logging on to the Act! web server fails, the error dialog reads "Error connecting to the Act web server … Error: " with nothing after the colon. Users get no hint about what went wrong or what to do next. The dialog should end with useful text that tells the user to check their Act! credentials. Two places in this file show this dialog, and both need the fix.

In both methods the message after a failed logon is built from `ldr?.ErrorMessage`, but `ldr` is never assigned in these methods. The null-conditional therefore always yields null, and the string concatenation leaves the dialog ending in "Error: ". `LogIn` only reports success through `logon` and hands back no reason of its own, so I have no real error text to forward. Assigning `ldr` from somewhere would need a result object that this code path doesn't produce. The honest fix is a fixed, localized hint that asks the user to check their Act! credentials, read through `resMan.GetString` like the rest of the message.

This adds a new resource key, `CheckYourActCredentials`. It has to exist in every resource file, or `GetString` probably returns null and the dialog goes back to an empty tail. I'm also rewriting the existing comment in the first method so it explains the new text instead of the null. A check should fail the logon in each of the two methods and confirm the dialog ends with the credentials hint. The early `return` before `GetContactsForGroup` and the field-key fetch stays as it is.